Modal dialogs opened in the entry and signup code are never disposed after they close. This includes the roper lookup, which is reopened in a loop, and the pre-entry payment dialog. Because ShowDialog does not free a form's handles and resources when it closes, every use leaks them. Over a long event day that adds up. Each modal form created here should be released once it is no longer needed.

Right now the code creates a formLookupRoper, shows it, and reads selectedCowboyIds afterward. In the header/heeler flow a do/while loop assigns a fresh formLookupRoper on every pass, so each earlier instance is dropped without being released. FormPreEntryPayment is created in two places and never disposed either. A form shown with ShowDialog stays alive after it closes until someone calls Dispose, so all of these leak.

For the lookup loop I call Dispose on the old instance just before I reassign lookupRoper, and once more after the loop ends. Reading selectedCowboyIds after Dispose should probably still work because it reads as a plain field or list, but I need to confirm it doesn't touch any controls. The single lookup near the top gets an explicit Dispose after its result is read. For the payment dialog, a using declaration fits better, since the method has early returns on a non-OK result and the using disposes the form on every path. The same pattern applies to the other one-off dialogs across the project. A test should check that repeated lookups and cancelled payments leave no live forms behind, and that the selected ids are still applied correctly.